When Property Construct gets more name branches than value branches, the properties without a matching value branch do not simply come out empty. They should be built normally with no value, the component should show no error, and supplied values should stay where they belong.

In my test setup the names come as two branches, {0} holding "a" and {1} holding "b". One property type is wired in, and only a single value "x" is fed. The component probably looks up the value branch that matches each name branch. When that branch is missing, it probably either raises a runtime error or falls back on Grasshopper's habit of repeating the last branch. I still need to check which one the property construct code does. Either outcome is wrong here. A value belongs to one property, so handing "x" to "b" would quietly store data the user never gave it, and an error blocks a legitimate partial input.

The fix is to treat a missing value branch as no value for that property. I do not want to repeat the last branch. The type input should keep working as one shared item across branches. I also want to check the case where a value branch exists but holds fewer items than its names, and the case where no value is wired at all. The test should pin down that the outputs carry "x" and then null, and that the component reports no errors.